In the users form, removing several selected entries from a group's user list at once does not work under Mono: only the first selected entry is removed, and the other selections are lost. All selected entries should be removed, just as they are on Windows.

The removal handler loops while `lst.SelectedItems.Count > 0`. Each pass takes the first selected item, removes its `BaseData` from `m_lstGroupUsers`, does the follow-up work, and removes the item from `lst.Items`. On .NET this drains the selection item by item. Under Mono, removing an item from the list clears the remaining selection, so `SelectedItems.Count` drops to zero after the first pass and the loop exits. The rest of the selected entries stay in the list and in `m_lstGroupUsers`.

I want to snapshot the selection before touching the list. That means `SelectedItems.Cast(Of ItemWithIDAndBaseData).ToList()` and a For Each over that copy. It works the same on both runtimes, and it avoids iterating a live collection that changes underneath the loop. The body, including the conditional block, stays as it is, and `RecordIsDirtySub()` still runs once after the loop. A test should select three entries and remove them. All three should be gone from both the list and `m_lstGroupUsers`, and removing with a single item selected should still work.